The chart host can only render an applet in one shot: a single call creates the applet, gives it its stub and size, initialises it and paints it into a bitmap. Nothing can reach the initialised applet before it is painted, or paint an already-initialised applet again. Setup and painting should be separable, while the existing one-call render-to-PNG behaviour stays the same.

Right now PaintApplet takes the class name, parameters, data folder and dimensions. It calls CreateApplet, sets a Stub built from the parameters and FolderURL(dataFolder), calls setSize and init, then allocates a Bitmap of width by height, clears it to white and paints. The applet object exists only inside that method, so a caller can never adjust the applet between init and paint, and can never repaint it. I'll split the method in two. InitApplet does the create, stub, size and init steps and returns the applet. PaintApplet then takes the applet alone.

Once PaintApplet no longer receives width and height, it has to read the size from the applet through getSize and build the bitmap from the Dimension's width and height. I prefer this to passing the dimensions a second time because the bitmap then always matches the applet's current size, even when a caller resizes it before painting. A size of zero could make the Bitmap constructor throw, as it probably could before, so I'm not adding a guard. RenderApplet needs to chain the two calls. Its behaviour, the PNG save and the "wrote" message stay as they are. Other callers of the old PaintApplet signature probably need a look. A test should check that an applet resized after InitApplet paints into a bitmap of the new size with a white background.